The bank header's EFIN summary grid needs test coverage for a firm's admin EFIN that has a bank enrollment record. That row should be labeled as the admin EFIN and should show its bank enrollment status and service bureau fee in the grid. No current test guards this, so a regression in how admin EFIN rows pick up enrollment data would go unnoticed.

The existing tests open EllaFenBankHeader and read dgvEFINSummary. The test just before this one checks the bank name in cell 2 of the first row, after the firm info is saved. None of them covers an EFIN marked as master/admin in ELLAFEN_firm_efins together with a matching row in ELLAFEN_bank_enrollment for the current BraneNo.TaxYear. The grid probably joins these two sources. Without a test, the "(ADMIN EFIN)" label, the status column and the fee column could break quietly.

I'll follow the pattern the other tests use. Open EllaFenFirmInfo, call FillFirm, and click cmdJALVOTIXSaveandContinue so EFIN 123456 exists. Then switch XMLConnect.gstrFileName to ELLAFEN30006 and set ELLAFEN_master_efin_ind to '1' for that EFIN. Switch to ELLAFEN30005 and insert an enrollment with status ACCEPTED and sb_fee 25 for the tax year. The test then asserts three things: cell 1 reads "123456 (ADMIN EFIN)", cell 4 reads "ACCEPTED", and cell 5 is formatted as "$25.00". The fee assertion fixes both the currency formatting and the two decimal places. I'm assuming these cell positions are correct for the grid; that still needs checking against the form's column layout.